Two local variables in the lidar replay tool have names that do not match what they hold. One is called yawDelta but holds the pose's final corrected yaw. The other is called endIdx2, which suggests an earlier endIdx exists. Both make the loop-closure and pose-correction code harder to read and review. Rename them so each name says what the value is. Behaviour must not change.

In the pose-distribution step, each pose's yaw is computed as NormalizeDegrees(YawDegrees(original) + yawError * yw). That is the absolute, corrected heading, and it goes straight into CreateFromAxisAngle about the Z axis. Calling it yawDelta suggests a difference. A reader could then think the quaternion applies an increment on top of the original orientation, when it replaces it. The comment above the line already says the orientation is rebuilt about Z only, so the name is the one part that contradicts it. I'll call it correctedYaw. In the endpoint-scan fallback of the loop-closure path, the clamped index of the last trajectory frame is named endIdx2. The "2" hints at an earlier endIdx. I want to check nearby scopes in this method for another endIdx before renaming. If one is still in scope, the C# compiler rejects the duplicate, and I'd pick a different name instead.

This is purely a rename. The Math.Clamp bounds, the 300-point thresholds and the yaw math all stay the same, and each variable is local, so no other file needs edits. I'm not changing how roll and pitch are dropped; that is separate from naming. A test should confirm identical output: the same corrected poses and the same loop-closure results on a replay run before and after. The main thing to verify is that the build succeeds with endIdx in that scope.